When the shop is opened a second time from the bottom bar, a system loading spinner can stay stacked over the shop view, so the player sees a spinner on top of a ready shop. Reopening the shop should show the shop cleanly with no leftover loading view over it. The existing shop test should catch this.

The test drives the game through a scripted process. It logs in, opens the shop with Go_Bottom/Btn_Shop, closes it with UIShopView/Content/Btn_Close, and repeats. After the first two openings and closings it dumps the tree of UIRoot/#Layer-FullScreen. It then buys an item and dumps #Layer-Tip. The asserts count how many times the UIShopView and UIRewardShowView paths appear, to check that each view is shown only when opened and is gone after close. None of these dumps looks at the loading view. So a UISystemLoadingView(Clone) that stays up, or that the second shop ends up under, is never seen by the test.

I will add a tree dump of UIRoot/UISystemLoadingView(Clone) right after the second opening. That is the step where the problem probably shows up, because the first open/close cycle has already run. Then I assert that the output never contains "UISystemLoadingView(Clone)/UIShopView". I use a DoesNotContain check instead of a line count because what matters is that the shop is not nested under a spinner. I do not care how many loading nodes exist. The existing counts stay as they are. I still need to look at whether the game-side fix lives in the shop or in the loading view's cleanup.